The settings-load test mixes two concerns. Besides checking that a missing file throws and leaves the list untouched, it also pins a malformed-file exception type and file-handle release, and leaves a stray temp file. It should cover only the missing-file case and a successful reload.

Right now LoadThrowsOnMissingOrBadFileAndReplacesTheList saves a "Player" settings file and checks that LoadSettings on a missing path throws FileNotFoundException and keeps the same ListData. It then writes "not xml" to a ".bad" file and expects System.InvalidOperationException. That type is probably whatever the XML serializer happens to throw, not a documented behaviour of LoadSettings. It also opens that file with FileShare.None to show the handle was released. Nothing deletes the ".bad" file afterwards, so it stays in the temp directory.

I'm dropping the malformed-file part and renaming the test to LoadThrowsOnMissingFileAndReplacesTheList so the name matches what it checks. The test should still pin three things: the FileNotFoundException, that ListData is the same instance after the failed load, and that a good load replaces the list with exactly one entry named "Player". If bad-file handling needs coverage, it belongs in its own test that cleans up its file.